When the steps-per-second rate is 0, negative or not a number, autotune and its periodic timer misbehave. The timer ends up with a period that is no usable timeout, and autotune can start anyway. A bad rate should stop the stepping, and starting autotune should be refused with a clear error.

The timer callback sets timerFired and then reschedules the one-shot periodicTimer with 1000.0 divided by DataModel.Steps_Per_Second, cast to int. The comment already admits that a rate of 0 gives an infinite double whose int cast is not a usable timeout. A negative rate gives a negative period, and NaN does no better. Today nothing guards against any of this. The autotune start path only asks ApplicationModel whether StartAutotune is allowed and then goes ahead.

I'll write the guard as !(Steps_Per_Second > 0) rather than <= 0 so that NaN is caught too. In the callback, a bad rate sets Enabled to false and returns before calling periodicTimer.Change. That stops stepping instead of leaving the timer in some odd state. At start, the same check sets err to "Invalid steps per second " plus the value, and returns after the permission check.

Tests should cover 0, a negative value and NaN, both at start (error text, no start) and on a rate change while running (the manager disables). A normal rate such as 4 should still give 250 ms.